The qSpaceChannel partial class has drifted from the API it builds against. Handlers still name permission constants and timeline messages by old names. Some handlers exist in more than one partial file. Many import lines point at namespaces nothing uses any more. In the app state machine purge file, the purge handler checks an old permission name and logs an old timeline message, and the file carries a second archives-list handler. I want the channel to build again and dispatch each request to exactly one handler, with the same purge behaviour and the same denied-response handling as today.

The purge handler, handle_qSpace_App_AppStateMachines_Purge, calls CheckPermission with App_AppStateMachinePermissions.App_AppStateMachine_Purge. When the purge is not a dry run and deleted is greater than zero, it submits a timeline entry tagged eMessages.App_AppStateMachine_Purge. The permissions and message names this class uses have been renamed. Sibling files show the same pattern, for example KaleidoscopePrismDebug becoming AttachDebugger and Connect becoming OpenTunnel. So here the permission becomes App_AppStateMachinePermissions.Purge and the timeline message becomes eMessages.user_purged_appfsm_bucket. The rest of the handler keeps its logic: the dry-run flag, the bucket label built as "service:queue" or just the queue name, and the catch that turns PermissionDeniedException into a denied response.

The second problem is duplication across the partial class. This file also defines handle_qSpace_Archives_List. It reads the deployed hologram id on its own, then lists up to 1000 holograms newest first, projecting DeploymentId 0 and a default timestamp when there is no deployment. The other files show the same kind of clean-up: a second handle_qSpace_GetHologram is dropped, and the remaining one gains the CancellationToken parameter the dispatcher expects. I am removing the archives-list copy from this file. Before I do, I need to confirm another partial file still provides handle_qSpace_Archives_List with the same signature. Otherwise the request loses its handler instead of losing a duplicate. If that other copy behaves differently, for example on the 1000 cap or the default timestamp for undeployed archives, its behaviour is the one that will stand.

I am also dropping the [Event_Handling_Method] attribute from the purge handler. It is unclear whether that attribute still exists or still drives registration. I need to check how handlers are discovered now, so that taking the attribute off does not quietly unregister purge. The sibling handlers carry no such attribute, which suggests discovery works without it.

The import block needs the most care. Most of the removed namespaces served the archives handler or nothing at all: media data sources, streaming, VFSharp providers, and the Archives.Remove messages. Welbelio.Database, Welbelio.Extensions and Welbelio.Glow.SDK.Hologram become static imports. I should verify that each of these resolves as a type; if any is only a namespace, the static import will not compile. I am adding an alias, QuantumSpacePermissions, that points explicitly at Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions, as another partial file does. Inside the Welbelio.Glow.Lighthouse namespace, the bare name QuantumSpacePermissions can probably resolve to something closer first. The alias pins it, so QuantumSpacePermissions.App_AppStateMachinePermissions.Purge binds to the API permission set.

An alternative is to keep the old constant names as obsolete aliases in the permission and timeline types, and leave the handlers alone. I prefer renaming at the call sites. The handlers then check exactly the permission the permission provider knows about, and they emit the timeline message that renderers expect. Old aliases would leave two names for one permission and invite more drift.

Tests should pin several things. A user without the purge permission gets IsSuccess false and IsPermissionDenied true, and a user with it passes. A real purge that deletes something writes one timeline entry under user_purged_appfsm_bucket, with bucket "orders:retry" for service "orders" and queue "retry", and just the queue name when the service name is null. A dry run, or a purge that deletes nothing, writes no entry. For the archives list, a test should confirm the request still reaches exactly one handler.